Asking whether a feature is locked still means casting the lock enum to a plain int at every call site. The item list does this for the PvP and area-boss recovery items and for the facility shortcuts. A raw int can be any number, so the compiler cannot catch a wrong value or a value from another enum. The lock checks should take the lock enum directly, so the casts go away and the intent reads plainly. The behaviour of the item list must not change: the same lock dialogs, the same tutorial hold, the same scene moves.

In the item list, using prize 1200 or 1300 first calls Context.IsLock with LockId.PvP or LockId.AreaBoss cast to int, and shows an explanation dialog if the mode is locked. Ids 3200 and 4200 go to CheckOpen, which also gets an int-cast LockId. CheckOpen calls Context.IsLock(lock_id). It then ORs in the INGAME_ITEM tutorial check when lock_id equals the cast FacilityBattle value. Its switch statements compare against cast enum members to pick SpecialDungeonList (with Argument(1)) or Awaken, or the matching "item_list_move_*" text. Every one of these casts is only there because the lock API works in ints.

Context.IsLock is being made to accept LockId. Once it does, I drop the casts at the two recovery-item checks. I also change CheckOpen's parameter to LockId rather than keeping an int and casting inside. That lets the equality test and both switches compare against LockId.FacilityBattle and LockId.FacilityAwake directly, and a caller can no longer pass an unrelated number. Keeping int in CheckOpen and casting at the boundary would leave the same weak typing the change is meant to remove. The related tidy-up elsewhere is similar: GetExpFloor gets GetDevilMaxLevel's result with no cast.

Edge cases are few, because the values stay the same. The switches in CheckOpen have no default branch. Any other LockId still leaves tex empty, or moves to no scene, as it does now. The tutorial hold must still apply only to FacilityBattle, and the comparison keeps that. Any other caller of IsLock or CheckOpen that still passes an int will fail to compile once the signature changes. I need to check the rest of the project for call sites that still cast or pass ints, including any that get lock ids from server data as numbers. Those places probably need an explicit conversion at that one point. Whether the int form of IsLock is kept alongside the new one also needs a look.

A test should check that behaviour is unchanged. Locked PvP and area-boss states still show their dialogs. FacilityBattle stays locked during the INGAME_ITEM tutorial even when its lock is lifted. Unlocked FacilityBattle opens SpecialDungeonList with argument 1, and FacilityAwake opens Awaken. When locked, each shows its move text.